The construction-package (施工パッケージ) side of the data layer has no tests. A condition row read from its tab-separated form, carried through the normalised text and written back, should come out as the same line. A year revision should take only the conditions from the old row. The JACIC judgement formula should compare values correctly, including full-width digits and the escaped "<=". The number extraction should also be checked on full-width ranges once units are removed. Without these checks, the file formats that move between years can drift without anyone noticing.

The existing region in DataLayerTests covers the text normalisation helpers: unit removal, unit extraction and bracket stripping. The construction-package models are not covered. JyokenClass, H2_SP_Models.Get_SP_keisu and the ViewModel_Jacic conversions all read or write text formats that are kept between years. A small change to field order or number formatting would break old data without any error. So I am adding facts that fix the observable behaviour rather than the internals.

For the condition line, the strongest check is a full round trip. I build a JyokenClass with code, branch, name, one condition and a coefficient of 12.5D. I write it with JyokenClassToCsv_Tab_改訂, read it back with Get_SP_keisu and spot-check C_code, J1_data and k1_Percentage. Then I pass it through 変換物調To正規化 and back through 変換正規化To物調_CSV, and require the final text to equal the original line. Most of the other arguments to the normalising call are Nothing, with an empty Sp_Kagami. That probably tells me whether the conversion tolerates missing optional inputs, which still needs a look if it throws. The decimal is the likely edge case, because a culture-dependent or rounded format would break the equality.

The year-revision clone should pair the new row's identity with the old row's conditions. The test gives the two rows different C_code, J1_data and K1_SP_code values. The result must keep "N" and "KN" from the new row and take "old" from the old row. This makes the direction of the copy impossible to confuse.

For Jacic_csv判定式_比較, the formula arrives HTML-escaped as "[絞込&lt;=10]". Full-width "８" must pass and "12" must fail, and a formula without brackets must fall back to plain equality. In the normalisation region I also chain MojiSeiri_Itigenka_単位削除 into 数値取り出し on a full-width range ending in "ｔ／ｍ３". I expect half-width strings "1.90" and "2.00", with the trailing zeros kept, so the numbers stay text rather than being parsed.